The revision 6 password handling in this security class is written out more than once. The step that prepares a password (normalised, UTF-8 encoded, cut to 127 bytes) appears twice, and the step that builds and hashes the password, salt and optional /U bytes appears twice as well. Each copy must stay byte-for-byte in step with the others. If one changes and the other does not, documents written by the library and documents it opens would quietly disagree. I want each of these steps to have one shared definition, and every result to stay exactly the same as today.

Today DisableDrive picks UserPassword or OwnerPassword depending on userPasswordMatched, with null treated as "". It passes the result through AssemblyOptions.ShowTemplate, encodes it as UTF-8 and resizes it down to 127 bytes if it is longer. It then builds an input buffer: the password bytes, then 8 bytes taken from offset 40 of either u or o, then the first 48 bytes of u when the owner password is the one in play. It hashes that buffer with XmlFileSettings().DisposeLine. It applies ComputeStrongHash on top only when UseEnhancedPasswordValidation is set. ComputePasswordEntry repeats the same preparation for its password argument and hands the bytes to ComputePasswordHash. ComputePasswordHash builds the same kind of buffer from salts at saltOffset plus an optional u, hashes it the same way, and always applies ComputeStrongHash.

So the logic is duplicated, not different. The preparation is identical in both places. The buffer assembly differs only in where the 8 bytes come from and which 48-byte block follows. Any later fix to either step has to be made twice, and that is easy to get wrong.

The obvious shortcut is to have DisableDrive call ComputePasswordHash directly. That would not match today's behaviour, because ComputePasswordHash always runs ComputeStrongHash, while DisableDrive runs it only when UseEnhancedPasswordValidation is true. So I will split the work into two pieces. The first is a helper that turns a string into the prepared byte array. The second is a helper that takes password bytes, a salt array, an offset and an optional 48-byte block, and returns only the plain DisposeLine hash. ComputePasswordHash becomes ComputeStrongHash over that plain hash. DisableDrive calls the plain hash with u or o at offset 40 and its userKey, then keeps its own conditional ComputeStrongHash. Neither helper touches instance state, so both can be static. The temporary entry variable in DisableDrive is no longer needed, because the choice between u and o moves into the call.

Edge cases have to come through unchanged. A null password must still become the empty string before ShowTemplate sees it. The 127-byte cut stays a plain byte resize; that can split a multi-byte UTF-8 character, and I am not changing that here. When the user password matched, userKey stays null, and the buffer must then be exactly password length plus 8. When the owner password is used, userKey is still the first 48 bytes of u, copied as before. In ComputePasswordEntry the salt offset and the u argument pass straight through, so its 48-byte entry, with the hash in the first 32 bytes and the salts after it, is built from the same values.

Nothing outside this class should need to change, since every method whose signature is visible keeps it. I still want to check whether anything else in the project prepares revision 6 passwords its own way and should use the shared helper instead.

Tests should pin the exact bytes, not just a match or no-match result. For a fixed set of u, o and salt arrays, I want to compare DisableDrive's key and ComputePasswordEntry's output before and after the change. That means covering the user path and the owner path, UseEnhancedPasswordValidation both on and off, a null password, an empty password, and a password whose UTF-8 form runs past 127 bytes. A round trip is also worth having: write an entry with ComputePasswordEntry, then open it through DisableDrive with the same password.